The grid control does not build. Its click handling in mouse-up compares the changed button against a button-state value instead of a mouse button. Its visual-cache cleanup reads cell coordinate fields that no longer exist under those names. Clicks should select or clear cells again, and deleting cached visuals should work.

In the mouse-up path, the grid treats a release with no drag as a click. But it checks e.ChangedButton against SimpleMouseButtonState.Released, which is a state, not a button. The event is already a release, so the intent is "the left button was released without dragging". That means comparing against SMouseButton.Left, the same check the splitter's mouse-down uses. After the fix, a right or middle release no longer clears the selection box or selects a cell. A test should pin down that a left click inside the table selects the cell under the pointer, that a right click does nothing, and that a click while the box is visible clears the selection.

In DeleteCachedVisual, the key is built from visual.row and visual.col. CellVisual now exposes RowIndex and ColumnIndex, so the key has to use those. It must still match the key CreateHashKey produced when the visual was cached, or Remove will silently miss it. Any other reads of row or col in this file need a look too.